When the intro starts, the car engine sounds can be heard right away, and the skip button never appears. The cars should stay silent for the first nine seconds, with the skip button visible so the player can end the intro early and hear the cars at once.

In `Start` today, `CameraView` only launches the `DestroySound` coroutine, which turns the car audio sources back on after nine seconds. Nothing mutes them first, so they probably play from the first frame. `Start` also writes `selectionOn` as 0. `Update` hides `SkipBtn` whenever that value is 0, and the skip action sets it to 0 too, so the button is hidden from the start and never has a chance to show.

I will call `destroysound()` directly at the top of `Start`, before starting the coroutine, so the cars are silent on the very first frame. I prefer this to relying on the coroutine's timing, because it does not depend on when the coroutine's first step runs. I will set `selectionOn` to 1 at start and leave `selection` at 1. The skip action still sets it to 0, which hides the button. The comment in `Update` needs rewording to match. A test should check three things. After one frame, no car audio is enabled, `selectionOn` and `selection` are both 1, and the skip button is shown. Sound stays off until nine seconds have passed and is on after that. Tapping skip hides the button, sets `selectionOn` to 0 and turns the sound on immediately.